The host can only build the game level's MCP object directly, plus the place scenes (towns, dungeons, travel maps) when they load. When the game leaves for another level, such as the main menu after Exit in the pause menu, or the intro, the host treats that level as a place and cannot build it. When the main menu loads a save back into the game level, nothing builds MCP again. So the exit-to-menu and continue-from-save round trip cannot run headless. Each level the game loads should get a proper scene, so that this round trip can be tested end to end.

Today `Program.Main` and `TestGame.Start` call `GameHost.Build`. It creates MCP's object by hand and, as a side step, hooks `Scene` onto `Engine.LevelLoaded` and registers `BattleChar` as the factory for the "battle/" prefabs. Every level load therefore goes to `Scene`, which assumes a place backed by the game's data. A load of "mainmenu", "intro" or "game" gets a town-style scene, or fails, instead of what that level really holds. The game level itself is never loaded as a level, so the game's own path back into it (menu, then continue, then load "game") has no way to produce an MCP.

I want the host to act like a level loader. A dispatcher on `LevelLoaded` maps "game" to the existing `Build`, "mainmenu" to a menu scene and "intro" to an intro scene, and sends everything else to `Scene` as before. A new `Start` hooks that dispatcher and the prefab factory once and then calls `Application.LoadLevel("game")`. Startup then goes through the same path as a later reload. I considered keeping `Build` as the entry point and special-casing the menu inside `Scene`. That would leave the first game level built differently from a reloaded one. It would also keep the registration inside `Build`, where each rebuild of MCP would add the handler again and fire every scene twice.

The main menu's scene needs a `MainMenuControl` on an object named "MainMenu". It also needs an object tagged "LoadGameComm" carrying `LoadGameComm`, which hands the chosen save on to the game level. I leave the menu's `SaveLoadControl` for the run to add, as the test does. The intro needs an `IntroControl` with an `AudioSource`, and `MusicUpdated` and `MusicLegacy` both set to a clip. I give it a 60-second length so that the intro probably ends and moves on to the main menu by itself.

Both callers have to switch from `Build` to `Start`: `Program.Main` and `TestGame.Start`. `Run` afterwards still decides whether the game has started. The new round-trip test saves and reloads a party. State left behind by earlier tests could leak into that save. `GameDataIdsTests` leaves `MCP.cp.journey` set after preparing a journey, so I clear it there. That probably keeps the save from carrying a stray journey.

The test should start the game, add a load screen, change a hero's money and save. Then it restores the money and presses btExit in the pause menu. After one frame, `MCP.mInst` must be null. It then adds the menu's load screen to "MainMenu", calls `continueMenuGame`, and checks that `Run` starts the game again. The hero must have the saved money, `MCP.currentTimeL` must match the save, and the location must be "thorwal". The LoadGameComm object must be gone. Finally it restores the money and `loadGameName` and deletes the save file.